Two tests of the return input screen (frmHtsShinkokushoInput) each carry their own copy of the timer that answers the modal windows opened over the screen: the check-result window gets "no, do not re-check" and every other question is closed. The copies differ only in that the page-walk test also records messages that contain "InnerException". Keeping both in step is error-prone. I want one shared way to answer those windows, with a hook for looking at each window first. The page-walk test should also pick its list of pages once and use that same list for both the walk and the assertion.

Right now both the Schedule 4 recalculation test and the page-walk test build a Timer with a 200 ms interval. On each tick it takes the open forms that are not the screen and are modal, searches each one for a "btnTotalChkCancel" control, and either clicks it through IButtonControl.PerformClick or closes the form. The page-walk test's copy does one more thing before answering. It reads the private "msgbox_text" field by reflection, falls back to the form's Text, and adds the text to errors, prefixed with the current node key, when it contains "InnerException". Apart from that, the two handlers match line for line.

I plan to move the timer into a private shared helper, AnswerDialogs, on ReturnInputTests. It takes the screen and an Action(Of Form), starts the timer and returns it. On each tick the action gets each dialog before the dialog is answered. Taking a callback instead of a flag like "collect errors" keeps the helper free of the errors list and of the current node key, which belong to one test. The Schedule 4 test passes an empty Sub, and the page-walk test passes its reflection check. The callback has to run before the button click or Close. Once the window is answered it may already be disposed, and the message should be read while the window is still intact. Returning the timer, and not keeping it inside the helper, leaves each test in charge of stopping and disposing it in its own Finally block, as it does today.

The filter stays exactly as before, modal forms other than the screen, and so does the ToList. That matters because answering a window changes Application.OpenForms while the loop runs. The callback runs on the UI thread inside the tick, so capturing errors and current in the page-walk lambda works the same as before. The timer only fires while messages are being pumped, whether by Pump or by the loop of a modal window that is open.

The second, smaller problem is in the page-walk test. It filters nodes for keys starting with "frmHts" once in the For Each and again in the Assert.Equal expected value. That repeats the predicate, and the expected sequence is built lazily from nodes at assert time. If the filter or the collection ever drifts, the assertion could compare against a different set than the one walked. I'll put the filtered nodes into a List(Of Object) named pages once, loop over it, and build the expected keys from pages. The assertion then checks exactly what the loop visited, in that order, against the page types shown. The count check, more than 60, stays as it is.

For edge cases: a dialog without btnTotalChkCancel still gets closed, and the callback still sees it. The helper is shared and takes the screen as an argument, so each test's filter excludes only its own screen, as it does now. Nothing outside this test class should need to change. The doc comment on the helper should state its contract: it answers every 200 ms, the callback runs first, the check-result window gets "no", and everything else is closed.

The tests themselves pin down the behaviour. Schedule 4 must still see the amount saved when the input closes, which depends on the "no" answer. The page walk must still collect InnerException messages and match the shown page types to the walked keys. If both pass as before, the refactor kept the dialog handling the same.